Each test fixture that loads the site's modules builds its own module list and repeats the Mono workaround that gives App.config back after System.Web takes over configuration. The copies have drifted: this one swaps the config system by setting a private field, and others call a private method. Module names, paths and dependencies are copied in every fixture. The tests should load modules the same way the site does, from one shared definition, and restore the config in one consistent way.

Today CourseCopyDataTests does its own setup. Its static constructor calls HttpUtility.UrlEncode and then uses reflection to set ConfigurationManager's private configSystem field to a new ClientConfigurationSystem. The instance constructor then builds a list of Shell and CourseCopying ModuleInfos and passes it to WebClientApplication.LoadModules. It picks the "~/CourseCopying" container out of the collected list and builds the CourseCopyingController from it. The message and provider-service fixtures do the same thing, but they call ChangeConfigurationSystem instead of writing the field. Each keeps its own copy of the module definitions, so a module's dependencies can quietly differ from one fixture to another.

TestConfig already has UseAppConfig, which is locked and checks dbConn first, so the workaround runs only while App.config is still hidden. I'll put one table of the site's modules in TestConfig, plus a LoadModules(virtualPath, names) helper. It calls UseAppConfig, filters the table by the given names, loads them, and returns either the container at the virtual path or the root when the path is null. The provider-service fixture relies on that null case. Filtering by name means each fixture lists only module names, and dependencies always come from the table. The names must include every dependency, though, because filtering won't pull them in, and Single throws if the path isn't among the loaded modules. Since UseAppConfig now runs from LoadModules, the static constructor here can go. A test should check that the controller still builds and that dbConn resolves after System.Web has been used.